On tk2d sprites, the horizontal and vertical size toggles act on the wrong axis. Turning on horizontal resizing changes the sprite's height, and turning on vertical resizing changes its width. Width should follow the horizontal toggle and height the vertical one, for both sliced and regular sprites.

Right now `updateView` in `Basetk2dSpriteController` writes `width.Current` into the x component only when `enableVertical` is set, and writes `height.Current` into y only when `enableHorizontal` is set. It does this for both branches: `dimensions` on a `tk2dSlicedSprite`, and `scale` on any other sprite. Even the comment states this crossed gating as "the same as the setters". That claim probably does not hold, because width is naturally horizontal. I still need to check the setters in `BaseSpriteSizeController` to confirm they gate width on `enableHorizontal` and height on `enableVertical`.

The fix is to swap the two conditions in both branches and correct the comment to match. I'll leave the rest alone, since it only reads the current vector, overwrites the enabled components and assigns it back, so an axis whose toggle is off keeps its existing value. A test should enable only horizontal and check that x changes while y does not, then do the reverse. It should cover both the sliced path and the scale path.